In the logs window, the "Очистить вид" button only blanks the text box for a moment. On the next refresh tick or the next log entry, the entire in-memory log comes back. The button should hide everything logged up to the moment it is pressed and keep showing only entries written afterward. The log itself, in memory and on disk, must stay untouched.

Today BtnClear_Click just sets TxtLog.Text to an empty string. RefreshLog rebuilds the content from Core.LogService.Snapshot(), optionally filters it by the CmbLevel selection, and reassigns the text whenever it differs from the box. An emptied box always differs from the snapshot, so the next refresh restores the full log. The existing comment even admits that this undoes Clear. What I need is to remember where the user cleared and render only from that point. I'll keep a _clearedLength field. The clear handler sets it to the current snapshot length and calls RefreshLog, and RefreshLog slices the snapshot from _clearedLength before filtering. That leaves LogService untouched, which matters because the file on disk and other readers must keep the full log. I'm assuming the snapshot only grows by appending. If the in-memory log is ever trimmed or rotated, the slice could go out of range, so I still need to check how LogService caps its buffer.

The test should log a "before" line, open the window, click "Очистить вид", and assert that the box is empty. Then it should log an "after" line, wait until it appears, and confirm that the "before" line is absent from the box but still present in LogService.Snapshot().